If the boss is destroyed in the short window after the player's plane has been shot down but before it revives, the mission end goes wrong. It should still finish as ACHIEVED GOLD, show the mission reward and pay it into the player's money exactly once.

When the last of the six engines goes, Boss probably starts the game-over sequence through the war plane. While the plane is down after WarplaneBeDestroy it is inactive, and a coroutine started on an inactive object starts nothing. That leaves two risks. The mission may never end at all. Or, once the plane revives, a second path ends it again and the reward is credited twice. The rule I want is that the attempt on the inactive plane does nothing, and the revive is the one point that notices the boss is dead, ends the mission and pays once. I still need to check how the revive and GameOverUIManager decide whether a mission is already over, so that neither can pay a second time.

The test plays MapScene3 without the intro. It downs the plane, destroys all six engines, then waits 10. It asserts three things: the result reads "ACHIEVED GOLD", missionRewardsFont shows "+ $166,000", and PlayerPrefs Money is exactly 166000. That last value is what catches a double payment. The same round of work also puts the player-only triggers on their own physics layer, but that is a separate fix.